When a batch of report settings is deleted, the custom property values of every item in the batch are removed, even for items that are not allowed to be deleted. Those items survive, but their custom property data is lost. Only the custom properties of report settings that are actually allowed to be deleted should be removed, so the ones that stay keep their data.

Right now the delete extension saves the whole `reportSettings` collection. It then calls `DeleteCustomPropertiesAsync` with a copy of that same full list. The comment there even admits that items not allowed to be deleted lose their custom properties too. This leaves disallowed report settings in place with their custom property values wiped. To fix it, I filter the items with `IsDeleteAllowed(cancellationToken, progress)` and pass only that subset to `DeleteCustomPropertiesAsync`. I materialise the filter with `ToList()` so each item's check runs exactly once, because the check takes `progress` and may report. The list also has to be a `List` for the method signature, so the old copy is no longer needed.

I evaluate the filter before `SaveAsync`. That way it sees each item's state from before the save, which is probably what `IsDeleteAllowed` expects. `SaveAsync` and the debug log still take the full `reportSettings`. How disallowed items are handled during the save itself still needs a look, but I leave that part alone here. If no item is allowed, an empty list goes to `DeleteCustomPropertiesAsync`, which should simply do nothing. A test should delete a mix of allowed and disallowed report settings. It should then check that custom property values remain for the disallowed ones and are gone for the allowed ones.